The bag-and-garage helper, the two collect-book bonus helpers and the equip-list request in CommonUtil no longer match the current inventory and achievement APIs. If either inventory listing gets no reply, the helper throws. The bonus helpers index the achievement table directly and decide eligibility from count and bonusList. The equip list goes out as a plain generic request. These helpers should use the current listing calls, treat a listing with no reply as empty, and look achievements up by number, keeping every cleared one the master data knows. The equip list should go out as an equip-list request, so item screens and collect-book rewards work again.

GetBagAndGarageItemList runs CommonApi.ListupInventoryStart twice, once with InventoryType.BAG and once with InventoryType.GARAGE. It stores each InventoryListResponsePacket and then walks packet.bags without checking whether the packet is null. If a listing fails, the callback never assigns the packet and the foreach throws. The filtering uses nested ifs: skip null entries, then keep everything when isLockItem is set, otherwise keep only unlocked items. GetItemStacksTask in CommonApi is moving to ListupBagStart with a (res, _) callback that hands over a Bag array. I want this helper to use the same bag call and its garage counterpart, so that every place in the project reads inventory the same way.

I start both locals as empty Bag arrays, and the callbacks overwrite them. A listing with no reply then yields an empty list rather than an exception. The doc comment says that now, and no longer warns about throwing. Each filter collapses to isLockItem || !item.locked. I drop the per-entry null check. That is only correct if the new listing calls never put null entries in the array, and I still need to check that. If they can, I put the check back. The order stays the same: bag first, then garage, then a single dst.Invoke with both lists.

Both collect-book helpers, GetCollectBookBonusItems and its sibling below it, have the same body. It casts AchievementElementArray[achieveInfo.no], so an out-of-range number throws. It then qualifies an achievement only when count reaches achieveComplete and bonusList has no 0. The response entries now carry achive_no, and the spelling is odd but I keep it as given. I switch to achievementData.find(achieveInfo.achive_no) and keep any element that is not null. This assumes the server response now lists only cleared achievements, which is probably true given the new field, and I should confirm it before relying on it. It also means a number unknown to the master data is skipped instead of crashing. The early return on a null res stays, so the doc still warns that ret may never fire.

I could have kept the index lookup and added a bounds check. But find reads by key rather than by position, and item data uses the same find pattern elsewhere, so I use it. I also considered keeping the count and bonusList test. If the entries no longer carry those fields it would not compile, and the doc will state the new rule plainly.

The equip-list helper currently sends a bare RequestPacket through NetManager.inst.ExchangePacket<EquipListResponsePacket>. The server probably tells requests apart by type, so a generic packet won't get the equip list back. I send the dedicated equip-list request packet instead, and the callback stays the same.

Other places have to follow. Every caller of the old ListupInventoryStart overload, and any code that still reads bags off the response, needs checking. The NetManager side is also being updated for changed members such as isShortCut and the icon types. Tests should pin down that a missing bag or garage reply gives empty lists and dst still fires once. They should cover that locked items are dropped only when isLockItem is false, and that an unknown achive_no is skipped without throwing. They should check that all known entries reach ret, and that the equip-list exchange sends the equip-list request type.